In the person update routine, the local variable holding the looked-up nationality is named `nacio`. The name is a cryptic abbreviation that makes the code harder to read. It should get a full descriptive name, matching the naming cleanup going on in the neighbouring helper models. Behaviour must stay exactly the same.

The update method loads `updatePerson.Nacionalidad` into the context. It then queries `context.Nacionalidad` for the row whose `Id_Nacionalidad` equals `person.NationalityId`, using FirstOrDefault. It clears any existing nationalities, adds the found one and saves. The result of that lookup sits in `nacio`, a truncated name that reads like a typo. Sibling helpers are getting the same treatment, such as `personProccess` to `personProcess`, `confi` to `urlConfig` and `addTess` to `additionalTestsToAdd`. So I'm renaming it to `nacionalidad`, which keeps the Spanish domain vocabulary used by the entity types.

This is a pure rename of a method-local variable, so only its declaration and its single use in `Add` change. I'm deliberately leaving alone the existing quirk the comment notes: a null gets added when the id matches nothing. That belongs in a separate change. No test needs to change. Existing update tests should still pass unchanged, and the build is the real check.